Remove the XML doc summaries on the private builder methods BuildWolfNamesAndFaces, BuildNames and BuildFace in the Example scene setup. They restate in prose what each builder constructs. That list drifts from the code as the builders change and adds noise to a private helper. The method bodies and their inline comments should stay as they are.

These private builders each carry a summary comment: BuildWolfNamesAndFaces says it makes Wolf Mama with her Animator and idle behaviours, the names canvas, and a character with a face. BuildNames lists the label container, naming field and label prefab. BuildFace lists the blendshapes, two eye materials, head and voice line. None of that is API documentation for callers, since the methods are private. It is an inventory that has to be kept in step with the bodies by hand. The method names and the inline comments, such as the note on fake creatures being instances of Wolf Mama's template, already carry the intent. So I am dropping the summaries rather than rewording them.

I am not touching the method bodies, so behaviour stays as it is. Nothing new needs a test. Doc-comment warnings probably do not apply to private members, but the build should still be checked for warnings. Other files in the same cleanup should get the same treatment so the style stays consistent.